The test class for the TSE monitor page repeats the same lookup in several places. Each time it finds the refresh button by matching its text against the localized refresh label: once in the click helper and again inline in two tests that wait for the button. This should live in one place, so that a change to how the button is found only has to be made once.

Right now the Refresh helper finds the button by taking monitor.Controls<Button>() and calling Single with a match on TextResources.NG_Refresh(), then clicks it. Two tests, the healthy-reply one and the malformed-JSON one, build that same expression inline so they can hold the Button and wait until it is Visible and Enabled. Three copies of one lookup drift apart easily. If the label or the way the button is found ever changes, each copy has to be found and edited. I considered having Refresh return the button, but those tests need the button without clicking it, or they click it first and only then look it up. So I'll add a separate private static RefreshButton(RunningMonitor) that returns the single match, and make Refresh call it before PerformClick.

The behaviour has to stay the same. Single still throws if there is no matching button or more than one, exactly as before. The waits and assertions in both tests are left untouched. No new test is needed. The existing tests should pass unchanged, and that confirms the extraction is purely structural.